The online service of the block editor no longer builds against the updated APIs. The cycle-time-violation ignorer's reset method and the know-how-protection check have new signatures. The service should compile again and keep its current behaviour: a session-local reset, and a plain protection query.

Right now `ResetIgnorePossibleCycleTimeViolation` calls `m_CycleTimeViolationIgnorer.ResetAllIgnoreCycleTimeViolations` with a named argument, `resetProjectTargetSettings: false`. The code that decides whether to go online with a code block asks `IsKnowHowProtectionActive(ignorePasswordSettings: false)`. Alongside this, the reset parameter is being renamed to `forWholeProjectSession`, which says more clearly what it scopes. The `ignorePasswordSettings` overload is being dropped from the protection check. Because both calls use named arguments, the rename breaks compilation here even though the meaning does not change.

The simplest fix is to keep `false` for the reset and pass it under the new name, so only the current ignore state is cleared. For the protection check I call the parameterless form. This is probably equivalent to passing `false`, but I still need to confirm that the remaining method's default behaviour matches before relying on it. Other callers of both methods elsewhere in the project need the same update. A test should pin that a know-how-protected block still makes this path return false, and that a reset does not clear project-wide settings.